Some local variable names in the clustering loop and in the data-loading routine do not describe what the variables hold, which makes the code hard to follow. In the k-sweep, the population of chromosomes is held in a variable whose name says nothing about it. In the file reader, the variable that holds the data length after the footer is trimmed has a name suggesting a count of negative final rows. Rename both so they say what they hold. Behaviour must not change: the same population flow, the same zero clamp, and the same resize.

Today the genetic loop keeps its working population in a local called stNikita. For each k from kmin through kmax it is filled by GenerarCromosomas. On each iteration it is passed to CalcularDistCentros, and, when VariablesGlobales.procesar_solucion is set, to GuardarSolucion and then replaced by GenerarCopias. It is then replaced again by Crossover and by Mutacion. The name gives a reader no clue that this is the three-dimensional array of candidate chromosomes. I want to call it poblacion, which is the Spanish for the "population" that the surrounding comments already talk about.

In the reader, cantidad_filas_finalnegativas is computed as the length of VariablesGlobales.datos minus the span from the first footer line's start offset, taken from inicioLineas, up to IndexNuevoVector. It is clamped at zero when negative and then used as the new size in Array.Resize. So it is really the length of the data without the footer. The "negativas" part of the name probably refers only to the clamp, and it misleads anyone reading the resize. I'll call it largo_sin_pie.

I'm doing this as a pure rename rather than restructuring, for example folding the clamp into a Math.Max or inlining the variable. The goal is readability with zero risk to behaviour. A rename keeps every expression, including the Convert.ToInt32 of the clamped value and the zeroing of the last element when the array is non-empty, byte-for-byte the same. The modulo on primeraLineaPie and the Math.Min guard stay untouched too.

Both variables are locals. stNikita is declared before the for loop and reassigned inside it, and the footer length is declared near the top of the reader method and only used in the footer block. So the change stays inside these two methods. I need to replace every occurrence consistently: the declaration, the GenerarCromosomas assignment, the CalcularDistCentros and GuardarSolucion arguments, the GenerarCopias, Crossover and Mutacion reassignments, and the four uses around the clamp and resize. If one is missed, the code won't compile, which is an easy catch. Related renames of similarly opaque locals in other files, such as the median return value, the random pick in the copy step, and the gene loop index, belong to the same cleanup. The Rendimensionar method name is also being corrected to Redimensionar, and that one needs every caller updated. That is outside this file as far as I know, but it should still get a check.

The edge cases are the ones the existing logic already handles. When the computed length goes negative it is set to 0, and the last-element write is skipped when datos is empty. The rename must not touch that guard.

A test should pin down that behaviour is unchanged. Loading a file with a configured footer should yield the same datos length and a zeroed final element, and a footer larger than the data should still produce an empty array rather than an exception. For the clustering loop, a run with a fixed random seed should save the same solutions and send the same number of progress reports, (kmax - kmin + 1) * iteraciones, as before the rename.